When an opened image file has more than one partition, folders from a later partition end up under the wrong partition in the explorer and search trees. Folder record numbers repeat across partitions, so a folder's parent gets matched to a node in another partition. Each partition's folders should appear only under that partition's node.

Right now, when a folder is added, the parent node is found by calling Nodes.Find on f_objRoot with the folder's ParentFolderID string, searching recursively. That key is probably built from the record number, and record numbers restart in each partition. So for a second partition, Find can return the first partition's folder with the same number. BETA's root (record 5) or its Music folder can then be attached under SAMPLE's tree, and SAMPLE\Root picks up extra children. If nothing is found, the code falls back to a node from f_objRoot.Nodes, which also ignores the partition.

My fix is to first walk the top-level nodes of f_objRoot and find the one whose Tag is a TagProperies holding a PartitionInfo whose PartitionIdOrOffset matches the folder's own FolderID. I then run Find only under that node. If nothing is found there, the partition node itself becomes the parent, which covers a partition's root folder. If no partition node matches, I keep the old search over the whole root, so other flows behave as before. A test should open the sample file and add a second partition with the same record numbers. It should check in both the explorer and the search tree that SAMPLE\Root keeps exactly Archive, Documents, Pictures and Removed, and that BETA\Root\Music exists.